A tag's update interval of one day or longer does not come back intact after it is saved to XML and loaded again. The days part is lost, so a 1-day-2-hour interval reloads as 2 hours. The XML form should keep the full interval so that long polling periods survive saving and loading.

SerializeProperties writes UpdateInterval as three separate values: UpdateIntervalS from Seconds, UpdateIntervalM from Minutes, and UpdateIntervalH from Hours. Hours on a TimeSpan is only the 0–23 component, and days are never written anywhere, so any interval of 24 hours or more is cut short. The comment says this matches the binary format, but for XML it is simply data loss. The simplest fix that keeps the existing element names and layout is to write (int)TotalHours into UpdateIntervalH. Days then end up in the hours value, and old files still read the same way because values under 24 hours do not change. Adding a separate days element would also work, but that means changing the reader and the format. I also update the comment, because the binary format still keeps only Hours.

I still need to check that the XML reader builds the TimeSpan from hours, minutes and seconds in a way that accepts hours above 23. The TimeSpan(h, m, s) constructor does accept that, but I should confirm that no check rejects or wraps the value. The cast truncates, which is correct because minutes and seconds are stored separately. Milliseconds are still dropped. A test should round-trip an interval such as 1 day 2:03:04 through XML and get the same value back, and it should also check that an interval under a day reloads unchanged.